The output extension chosen for a file does not always follow the step the user picks in the form. The extension logic keys off a separate value rather than the selection the form records when the user changes the combo box, so choosing a different step can leave the old mapping in effect and produce the wrong output name. The extension and the rewritten input value should always follow the currently selected step, for every step from 1 to 10. Otherwise files come out with the wrong extension for the chosen step.

ResolveOutputExtension takes the original value by reference and returns an extension string. It branches on an integer field named `global`, with one branch for each value from 1 to 10. Inside each branch, if the value ends with a step-specific suffix, it rewrites orgValue to a common resource string. It also picks a return value from a chain of case-insensitive EndsWith checks. Every string comes from StringResources.GetString by numeric id, and I leave those lookups exactly as they are. Only the number that chooses the branch is in question.

The field name `global` is unclear, and nothing in this method says where it is set or when. The form already records the user's choice in `stepIndex` through the StoreSelectedIndex handler, which assigns it from the combo box's SelectedIndex. So there are two sources for "which step", and the extension logic reads the one that is not tied to the selection handler. That is probably why the extension can lag behind, or disagree with, what the user picked. The fix is to make the method read `stepIndex` in all ten comparisons, so the stored selection is the single input.

I could instead copy `stepIndex` into `global` inside the handler and keep this method as it is. That keeps two fields that must be kept in step, which is the same fragile arrangement that causes the problem. Reading the recorded selection directly is simpler. It also means the branch bodies need no changes at all. I keep the comparison constants at 1 through 10 and do not shift them. I still need to check that the handler's SelectedIndex values line up with the step numbers `global` used to hold. SelectedIndex is zero-based, and -1 means no selection. If the combo box items do not start with a placeholder at index 0, the numbering may be off by one.

Edge cases: when `stepIndex` is 0, -1 or above 10, none of the branches shown match. In that case toreturn presumably stays empty and orgValue is not rewritten, unless code past the tenth branch handles it, which I still need to read. That was also the behaviour for out-of-range `global` values. Beyond this method, the handler itself reads from the combo box control, and that wiring belongs with this work. I also need to search for remaining reads and writes of `global`. If nothing else needs it, it can go; if other code does, its meaning has to be settled.

A test should set the step selection, then call ResolveOutputExtension with inputs ending in each checked suffix. It should assert both the returned extension and the rewritten orgValue for each of the ten steps. It should also change the selection between calls and confirm the result follows the new step without any other state being touched. Finally, it should cover an out-of-range index such as -1 and pin down what comes back.